When the flame bonus controller has no valid bullet serial for the local seat, spawning a local flame bullet should log the warning and return null before any shoot request goes out. The negative serial probably gets lost inside the packed code, so a bogus flame bullet is fired instead.

SpawnLocalFlameBullet asks m_FlameBonusCtrl.GetBulletCode for the local user's serial and passes it straight into BulletHelper.Code with the seat and the flame cannon type. It then checks whether the result is negative, and the comment says a negative code returns null. But the negative value signals an error, and once it is packed together with the seat and type it probably no longer comes out negative. So the guard likely never fires, and a shoot request is sent with a meaningless code.

I will read the serial into its own variable first. If it is negative, I use it as bulletId unchanged, so the existing warning and null return run. Otherwise I encode it as before. I prefer this to changing BulletHelper.Code, which other bonus controllers also use to pack serials. A test should give a negative serial and expect null with no request sent, and a non-negative serial should still give the same encoded id.